The control's preferred-size calculation leaves out the gap between the title line and the items, even though painting draws that gap. When a title is shown, the computed height is too short and the last item can be clipped. The measured size should match what is painted.

The size calculation adds the title text height inside the shown-title branch. It adds mTitleLineWidth only when that is above zero, then adds the item blocks. The width is the larger of the title width and the name-plus-gap-plus-value width. The comment admits that SpaceBetweenTitleLineAndItems is skipped here although painting uses it. So any layout that trusts this size reserves too little height by exactly that spacing, and the bottom of the items gets cut off.

I'll add mSpaceBetweenTitleLineAndItems inside the same title branch, after the optional line width. That way no gap is counted when no title is shown, which is probably how painting behaves, though I should check the paint code to confirm it adds the gap only with a title and regardless of line width. The comment needs updating to say the gap is now included. A test should compare the reported height with and without a title and check that the difference includes the spacing value.